The shop tests do not cover three offers the player meets inside a stage rather than in the lobby. First, a gacha ticket coin arrives every hundredth coin dropped, and is reported to the server. Second, the one-time surprise ruby sale appears on reaching level 11. Third, the Brown special stage has a chip gacha that is free once and then costs the sale price. Each of these needs a stage started on a fresh install with the phone set to a chosen language. Today the stage boot cannot be prepared that way, so regressions in these flows go unnoticed.

The shop tests start the game through their own boot. That boot sets the UI culture and, inside the try, wipes the game's user data. It also turns `GotchaManager.isGachaOn` back on, clears `UserDataManager.noticePopupViewOnce` and unblocks `BlockButtonController`. Only then does it start the host and run until the GameLogo scene. The culture is restored in a finally block. That boot stops at the logo, though. The stage tests enter a stage through `StageStart.Boot`, which creates its own `GameHost` internally. A caller therefore gets no chance to reset the game's singletons before sign-in. The helpers for driving a stage in `StageTests` (tapping, placing the drop area, dropping coins off the front, listing coins) are also private there.

I want one fresh-install reset that both boots share, so I will pull those four lines into a small static helper. `StageStart.Boot` gets an overload that takes a host the caller has already made. The existing overload forwards to it with a new host, so current callers behave as before. The `StageTests` helpers become internal. The new stage boot sets the culture, runs the reset, calls the new overload and restores the culture in a finally block. I could call the existing boot and reset afterwards, but wiping user data after sign-in would throw away the session. Copying the reset lines into the stage path would let the two lists drift apart, so a shared helper is better.

The culture matters for what the tests assert. The surprise sale shows a yen price, "¥480", so it runs on ja-JP. The chip gacha compares against English-language text and runs on en-US.

For the ticket coin I patch the machine list so `putdownCoinRemainCount` is 97. The stage gets 40 coins. After two taps there is no ticket coin on the dozer bar or the plate. After the third tap there is exactly one, and its key starts with the player's member number. Once it falls off the front, the ticket amount for 20052 becomes 1. I raise `Time.timeScale` to 60 so the next save arrives quickly. That save must carry the ticket key in both `dropTicketItemList` and `obtainTicketItemList`, and report 3 in `userPutdownItemList`.

For the surprise sale I start the player at level 10 with 548 exp and drop two plate coins, which should reach level 11. Pressing OK on the level-up popup opens the sale popup. The sale popup's prefab loads blank, so I add its component first, and the same goes for the special gacha popup. The test checks the shown price and that the FIRST_RUBY_DISCOUNT reservation is marked used. Buying shows the purchase dialog and calls the store with "ruby_sale_12". The store's answer is not a completed purchase, so no `/paidRubyUpdate` must be sent. Closing opens a confirmation with the one-time text. Back keeps the popup open, and OK closes it.

For the chip gacha the server serves a Brown stage event and a chip sale at 200, and the player holds 150 chips. The first run must request the CHIP_GACHA_FREE reservation, show "0" with the free icon, and send `freeChipGacha` true with the Brown gameId. It must then show the reward text and grant 2 of item 13003. On "again", the event buttons show 300 beside 200. Since 150 chips cannot cover 200, buying shows NotEnoughChip, and only one run request ever reaches the server.